The test harness has no way to drive a chase through to the thief's capture and the reward screen. It also cannot begin a game with coins already saved from earlier play. Because of this, nobody can check the reward, time bonus, saved total, leaderboard submission, achievements, chasing again or sharing. Tests need to start with a given saved coin total and play a chase until the thief is caught.

Game.Start currently deletes the prefs file and reloads PlayerPrefs. It then resets every script static to its first value, so each run begins with zero coins saved. HighwayMenu reads its total coins when a process starts, so setting only the pref would leave HighwayMenu.HighWayTotalCoins stale. That is why I set both gameEnum.TotalCoins and the static after the statics are reset. I take the value from a new optional savedCoins parameter that defaults to 0, which leaves existing callers unchanged. A test can then check that the saved total equals the prior coins plus reward, time bonus and coins collected.

For the capture, a fixed wait isn't safe. The number of frames until four rams bring the thief's health bars down depends on speeds and collisions. So I need a helper that runs frames until a condition holds, up to a time limit, and then asserts that the condition holds. This way a capture that never happens fails the test instead of hanging. Capture holds the screen, waits until carControlls.TheifDied for up to 600 seconds, then releases and waits 2.6 seconds for the reward screen. Tests should pin the reward texts, the saved total, SubmitScore, the level-complete count, the achievement, chasing again for a second reward screen, and the share request.